The apple front and the butter background are both pictures that get wiped or peeled away, and each builds its material by hand with the same cover, mask and brush placeholder textures. These copies can drift apart. They should share one consistent setup, and the resulting objects should stay the same.

Right now the apple setup calls Picture on "appleFront" and assigns a new Material named "appleFront". It then reads the material back through the Renderer and sets three textures: a 16 by 16 black "_MaskTex", a 16 by 16 white "_CoverTex" and an 8 by 8 blue "_MaskPeelingTex". The butter surface does exactly the same, except that its white cover goes under "_MainTex" instead. Apart from the picture size, the only real difference is the name of the cover property. Everything else is duplicated, including the detour of fetching sharedMaterial back off the Renderer.

I'll move this into one shared static helper beside Filled and PandaHand. It takes the object, the size and the cover property name. It builds the material, names it after the GameObject and sets the textures before assigning it. Both objects already carry the material's name ("appleFront", "butterBg"), so the names don't change. Setting the textures before assignment instead of after makes no difference, because it is the same material instance. I'm passing the property name instead of a flag, since the apple and butter shaders clearly expect different ones. A test should check, for both objects, the material name, the texture under each property and the texture sizes and colours.